Resolving ids against chr1's Genes track fails today. When an export is asked to resolve a gene id on that track, it goes wrong instead of returning the gene, because genes on that track carry no name. Resolving on the Genes track should work by id: asking for id "2" should give back gene 2. Tracks whose elements do have names, such as markers, should keep resolving by name as they do now.

The exporter's scan over a track model records each element's id against its key, then lowercases the element's name with GetName(elem).ToLower() and stores it in mapNameToData. Genes on the Genes track have no name, so GetName probably returns null there. The ToLower call then throws before the scan ends, and a gene id never resolves. I want a missing name to mean "this element resolves by id only". I'll make the lowercasing null-conditional and add the element to the name map only when a name exists. The id entry is written before the name step in the loop, so it stays in place either way. I'd rather not fall back to the id string or an empty string as a name. That would invent name entries that could collide with real names or with each other. The rule that a later element with the same case-insensitive name replaces the earlier one stays as it is. I'll expand the comment so it covers unnamed elements as well.

The test should use real data loaded the way the stage loads it. That means chr1's map item, its "Genes" track info from PlateStore, a model built with TrackLoadUtils, high-res track data merged in, and the model marked loaded. It then hands that to an AnnotTrackModelRowExporter and checks that ResolveIds on "2" yields exactly "2=2". The existing marker test still pins down resolution by name.